The BRDINF commands built for a board's hardware revision and serial number embed today's date. On PCs whose regional settings use a date separator other than "/", such as dots or dashes, the date comes out in that style and the board receives a malformed command. The date should always be day/month/year separated by slashes, whatever the machine's culture.

Both GenerateCommand and GenerateHeaterCommandExistingType call DateTime.Now.ToString("d/M/yyyy") with no format provider. In .NET a "/" in a custom format string is the culture's date separator, not a literal slash. So on a machine set to German or a similar locale the string becomes something like "5.3.2024". The day digit still comes first, so the checksum from date[0] probably matches, but the date field the board parses is wrong. I pass CultureInfo.InvariantCulture to both calls. Escaping the slashes in the format string would also work. Passing the invariant culture reads more plainly and also fixes the calendar to Gregorian.

I also rewrite the comment in GenerateCommand to say the slashes are intentional regardless of culture. The checksum rule stays as it is, and so do the exceptions on empty strings. Other callers that format dates for the device probably need the same look. A test should set CurrentCulture to something like de-DE and assert that the date field contains slashes in both methods.